When the in-game music object goes away, the lobby's music registration is dropped instead of its own, leaving a stale game-music instance and losing the lobby's. Also, asking the sound manager for an already-loaded music clip should still deliver it to the caller's callback.

Today BGMSub's OnDestroy calls InstanceAvatar.Remove<BGMMain>(), which clears the wrong registration. Destroying the game's music object therefore unregisters the lobby's BGMMain, while BaseInstance<BGMSub>.Instance keeps pointing at a dead object. The fix is to remove BGMSub's own entry. Separately, I suspect SoundManager.GetClip does not invoke the callback when the clip is already loaded, so a second request for a clip like "bgm_main" gets nothing. That path still needs a look and probably has to call the callback right away.

I'll extend the existing UI test after the BGM pause and resume checks. It should request "bgm_main" through GetClip and assert that the callback receives a clip whose name starts with "bgm_main". Then it should destroy BGMSub's game object, wait 0.1 seconds, and assert that the BGMSub instance is null while the BGMMain instance is still present.